Double-clicking a node in the folder tree does nothing today. Users expect a double-click on an item, or on most container nodes, to open that node's document, the way expanding a node already triggers its loading. Add that behaviour to the tree.

The window's code-behind already has a handler for tree expansion. It takes the DataContext of e.OriginalSource and, when the node type has an ExpandingAsync method, calls it through dynamic. Nothing responds to a double-click, so users cannot open a node's document from the tree. The node view models probably expose a DoubleClick method that opens the document. I say "probably" because I still need to check which node types define it. I'll use the same duck-typed pattern: look up DoubleClick by reflection and invoke it dynamically. That way node types without the method are ignored, and I don't need a shared interface across the models.

There are a few differences from the expanding handler. I'll use a safe cast with "as", because a double-click's OriginalSource may not be a FrameworkElement. The call is synchronous. The handler only does anything if the XAML wires FolderTreeViewMouseDoubleClick to the tree's MouseDoubleClick event, and that wiring still needs a check. Tests should cover three cases: an item node opens its document, a node without DoubleClick is a no-op, and a click on a non-FrameworkElement source does not throw.